Booking a consultation does not charge the patient anything. The MARCAÇÃO DE CONSULTA document is created, but the Pagamentos screen (frmPosConsulta) only lists patients with unpaid invoices, debit notes or microcredit, so a booked patient never appears there and cannot be given a receipt. A booking should cost the price of the chosen procedure under its agreement. The patient should then show up in Pagamentos with that amount, and issuing their receipt should settle it, leaving nothing to pay.

Today the booking form loads the procedures under each agreement with only code, description and agreement name. It creates the booking document for the patient, but it never closes that document and never sets PorPagar. On the DocumentoCentral side, TipoPorLiquidar only matches the FACTURA, NOTA_DE_DEBITO and Microcredito types through @p1 to @p3. TemFacturas, GetTotalPorPagarEntidade and the entity listing behind Pagamentos all filter through it, so a booking could never count as owed even if it had a balance. The current test hides this because it inserts a raw closed document straight into Documentos.

I will read ProcedimentoConvenio.Preco along with the procedures. When the booking succeeds, I close the document with that price and set PorPagar to it. I will also add MarcacaoConsula to the settleable types. I could instead issue a separate invoice per booking, but that doubles the documents and ties the receipt to a second record. The booking document already carries the patient, so making it payable directly is simpler. Widening the IN list to @p4 pushes every parameter after it up by one: the entity parameter becomes @p5, and the LIKE parameter in the listing query must move the same way. Any other caller of TipoPorLiquidar still needs a look. The price lookup indexes dtProcedimentos by cboProcedimento.SelectedIndex, so the combo probably has to stay in the same row order.

The test should go through the real booking path via Consulta() rather than raw SQL. It should check that the card shows the procedure's price, which is probably what gives the expected 10000. It should then open frmReciboIndividual, select every row and liquidate. After that it should assert the "Recibo emitido com sucesso" message, a zero GetTotalPorPagarEntidade and an empty card panel.